After uploading a pipe-delimited file on the smart-import page for DOCUMENTS_PP, the page should be able to call its server-side Import method through AjaxPro. Right now the Import call is not reachable from the page's script. The test should also upload its sample in the Windows-1251 encoding that real bank files use.

The test signs in, uploads inbox19.txt through FormUploadDocument.aspx, takes packageID from the redirect query, and calls WebBudget.FormSmartImport.Import directly through site.Ajax. That direct call works without the page ever exposing the method, so the test never notices that FormSmartImport's Page_Load does not register the type with AjaxPro. In the browser, though, no proxy script is emitted, and the page's JavaScript cannot call Import. The fix is to call AjaxPro.Utility.RegisterTypeForAjax(typeof(FormSmartImport)) in Page_Load.

In the test I assert that the body of the uploaded response contains the script tag for /ajaxpro/WebBudget.FormSmartImport,WebBudget.ashx, which is what the registration emits. I also switch the sample bytes from UTF-8 to code page 1251. The Cyrillic names are probably expected in that encoding by the parser, and the Import answer and the protocol URL assertions should still hold. Encoding.GetEncoding(1251) may need a provider registered on newer runtimes, so I still need to check how the test project is set up.